The component and info-field DTOs now carry their object version in a property named `ObjectVersion`. The formulation material component code still reads the version from the old `Version` property on those DTOs. As a result, it no longer lines up with the DTO contract, either failing to build or reading the wrong property.

Formulation components and rolled-up components must use the component's object version in three places: when they are matched against existing database rows, when CP_VERSION is written, and when component details are collected. Otherwise saved formulations get the wrong component version, or existing rows fail to match.

Today `FormulationMaterialComponents` reads `Version` from `FormulationComponentDTO` and `FormulationRolledupComponentDTO` in several places. When it syncs components it converts `lComponentDTO.Version` to a decimal with the invariant culture. It then looks up the existing `RndvFmComp`/`RndvFmRolledupComp` row by MAT, RQ, CP, CP_VERSION and PARENT_IDENTIFIER, with `Nullable.Equals` so that two nulls count as equal. When it creates new rows it sets `CP_VERSION` from `Version.Value`. When it builds the list of existing component details it compares `aCompDetail.Version.Value` with `lComp.Version.Value`, and it projects new `FormulationComponentDetailsDTO` objects from the component's `Version`.

The need comes from the DTO side. The version of the component object is now exposed as `ObjectVersion`, and every consumer has to follow. This file is one of several. `FormulationMaterials` builds `RndvSpIiComp` with CP_VERSION. `EnquiryComponentAssembler` does the same. `EnquiryInfoCards` looks up the info-field definition and creates the field. The nutritional grid configuration lookup and the info-field comparison match on version. The component save and load code checks for a new component with version 1 and ID 0, and fetches attributes by version. All of these switch to `ObjectVersion` together, so that nothing keeps reading a stale member.

I am making a direct substitution rather than keeping a forwarding alias on the DTO. An alias would let the two names drift and hide which one is authoritative. Switching every read to `ObjectVersion` keeps one source of truth for the component version.

There is a subtlety I have to keep straight. `FormulationComponentDetailsDTO` keeps its own `Version` property. In the details queries, only the component side (`lComp`) switches to `ObjectVersion`. The detail side (`aCompDetail.Version`) and the initializer target (`.Version = lComp.ObjectVersion`) stay as they are. If I renamed those by reflex, the code would break or read the wrong member.

The behaviour around the change stays the same. The match key, the null handling for PARENT_IDENTIFIER, and the way the queries are enumerated lazily during `AddRange` do not change. The comments state that a pair repeated within the same list is added only once, and that a null ID or version on any component or detail throws `InvalidOperationException` through `.Value`. The same throw now comes from `ObjectVersion.Value`. The `Convert.ToDecimal` calls on the matching path change only the member they read, so their handling of a missing value is whatever it was before.

A test should save a formulation material with direct and rolled-up components and check three things: that CP_VERSION on the stored rows equals each DTO's `ObjectVersion`, that saving again matches the existing rows instead of inserting duplicates, and that parent-identifier disambiguation still picks the right row. A second case should feed components whose ID and version pair already exists in the component details. It should check that those are not added again, that a pair repeated within the input list appears once, and that the resulting detail entries carry the component's object version in their `Version` property.